When a connection string ends with "Data Source=..." and no trailing semicolon, the code that extracts the data source returns an empty result. Data Source is often written as the last key, so the value should be found whether or not a semicolon follows it.

The lookup finds "Data Source=" case-insensitively with IndexOf, then searches for ";" starting at that position. The value is read only when lPosDataSource >= 0 and lPosSemi > 0. When Data Source is the last key and has no terminating semicolon, IndexOf returns -1, the guard fails, and nothing is extracted. The existing comment admits this but only documents the limit instead of fixing it. The cause is that the end of the string is not treated as a terminator.

My fix is to search for the semicolon in pConnectionString + ";". If a real semicolon exists, it is found at the same index as before. If none exists, the search lands just past the end of the original string, so the value runs to the end. I prefer this over adding a separate branch that falls back to the string length.

The lPosWhere arithmetic stays as it is, and the stale comment goes. Tests should cover three cases. First, Data Source as the last key with no semicolon returns its value. Second, a middle key is still cut at its semicolon. Third, a string without Data Source still takes the not-found path.